The SpriteCraft interop wrapper does not expose the engine's properties. Client code cannot read the elapsed milliseconds, screen width and height, or the background filter. It cannot toggle fullscreen, and it cannot set the window title, the SST file, the video mode or vsync. There is also no plain `Engine` type that can be created with `new`. Game code such as the Baker sample, which sets `SST`, `title`, `vMode` and `background.r` and flips `fullscreen`, cannot be written against the wrapper. The engine should be creatable as `new Engine()`, and these properties should be usable with the access the native engine offers.

Today IEngine and EngineClass go straight from the input methods, ending at IsKeyReleasedNow, to NewSprite and the other factory methods. None of the engine's properties are declared. There is also no interface that carries IEngine's Guid and points at EngineClass as its coclass, so callers have to name EngineClass directly. According to the native layout, the properties sit in the vtable between the input methods and NewSprite. That means the missing declarations cost more than convenience. Every IEngine member after IsKeyReleasedNow is probably bound to the wrong vtable slot right now.

I will declare the properties in IEngine at exactly that point, with DispIds 1 through 9 and the access the native side has. millis, scrWidth, scrHeight and background are get-only, and background is marshaled as an interface returning IRGBFilter. fullscreen has both get and set, which the sample's `fullscreen = !fullscreen` relies on. title, SST, vMode and vSync are set-only, with the strings as BStr. I will mirror them in EngineClass as virtual extern InternalCall properties with the same DispIds, placed after IsKeyReleasedNow so both declarations read in the same order. I could instead expose them as explicit get_/put_ methods, which the flat method style of the file seems to invite. But properties match the type library, keep the vtable order intact, and let client code use natural syntax.

For creation, I am adding an `Engine` interface that is ComImport and carries IEngine's Guid, derives from IEngine, and has CoClass(typeof(EngineClass)). With it, `new Engine()` instantiates EngineClass, which is the usual shape of a COM interop assembly. One edge case is a null title or SST: it arrives on the native side as a null BSTR, as the NewSprite name already does. vMode takes a tagVideoMode whose value carries a size index in VMODE_BITS. The sample also switches to renamed enum members of tagVideoMode, tagHotspot and tagKeyVal, so those enums probably need a look alongside this work.

A test should create the engine through `new Engine()` and check that the object is an EngineClass. It should read back fullscreen after setting it, and read millis, scrWidth and scrHeight after Init. It should set title, SST, vMode and vSync without faulting. Most importantly, it should call NewSprite and another later member after touching the properties, to confirm that the vtable slots now line up.